On the alignment creation form, a number box can be left empty or hold something like "1..5", and Apply and Measure still light up. Apply then tries to convert the text. Both buttons should stay off until all six number boxes read as numbers.

Today ValidateAll enables btnMeasure only when the Tag bools of the probe file, align file, align ID and four probing boxes say they are non-empty. The ID, clearance height and offset boxes play no part. Non-empty is not the same as numeric, so "1..5" passes. Clearance height and Z origin offset are not checked at all. The combo box, DCC and checkbox handlers just set btnApply.Enabled = true without any check. Apply converts the six number boxes, and Measure calls Apply, so both buttons need the same rule. My plan is to TryParse the six boxes as doubles inside ValidateAll, AND the result into btnMeasure, and clear btnApply with &= so that ValidateAll never turns Apply on by itself. Each handler that forces Apply on then calls ValidateAll right after, so a checkbox click cannot re-enable Apply over a bad box. I also correct the summary.

The test empties the clearance height box and expects Apply off. It then puts "1..5" in the prehit box and ticks the face/root checkbox the way a click would. Apply and Measure should both stay off. Once the box reads "1.5", Apply should save 1.5 to alnPrehitDist.